The UsuarioContacto business component still exposes public methods that nothing calls: Load, Insert, InsertOrUpdate, Check, ReloadFromSDT and several empty or constant stubs. These imply behaviour the component does not really offer, such as a Check that validates nothing. Its public surface should shrink to what callers use, matching the other security components.

Today Load only forwards gxTpr_Usuariocontactoid to LoadKey. Insert sets INS and calls Save, and InsertOrUpdate just calls Save. ReloadFromSDT reruns RowToVars44. Check, ForceCommitOnExit and GetInsDefault are empty, GetContentInfo returns null, and Reindex returns true. None of these adds anything that LoadKey, Save, Errors and the existing mode handling do not already cover. The stubs are misleading, because a caller could take Check or Reindex as doing real work. Two other components already make some of these throw NotSupportedException. I would rather delete them, since a wrong call then fails at compile time and not at runtime. Insert goes too, because setting the mode to INS and calling Save still inserts.

Before deleting, I need to confirm that no interface or base type this class implements requires these members. I also need to check that nothing reaches them by reflection or by name from generated callers, or the build or a dispatch path would break. The same trimming applies to the usuarioperfil, usuario and auditoria components. Tests should pin down that the project builds, that Save in INS mode inserts and in other modes updates the row loaded under its Z key, and that LoadKey still loads by id.